Asking the rule manager for a property's rules returns every rule of the type. Validating an object against a list of properties checks them all too. So asking about "Age" also yields the "Name" Required rule, and a partial validation reports errors for fields the caller did not ask about. Results should be limited to the rules of the requested property or context. Separately, a fiscal code rule that also checks the surname should fail cleanly, not break, when that name is missing or shorter than two letters.

In GetBusinessRules the only filter applied is the status check through BusinessRuleBase.Matches. usePropertyFilter, propertyFilter and contextFilter arrive as parameters but nothing reads them, and the comment in GetBusinessRulesForType even admits this. The validation loop likewise tests only ApplyTo against the entity status. The context argument never narrows the set. That is why a property query and a context-limited ValidateObject both return every rule.

The fix is to add the missing conditions next to the status check. When usePropertyFilter is set, keep a rule only if ContainedInContext(propertyFilter) holds. When contextFilter is non-null, keep it only if MatchesContext holds. In the validation loop, a non-null context also requires MatchesContext. A null filter keeps today's behaviour, so callers that pass nothing are unaffected. I would rather filter here, where the parameters already reach, than have each caller post-filter. currentContextPath still filters nothing, so that comment gets trimmed, not dropped.

For FiscalCode, the surname and first name are read only when their ValidationMode flags are set. Both go straight into CheckFiscalCode, which cannot handle a null name or one under two letters. I read both values once. If a flagged one is null or too short, I return false, the same as a missing gender or birth date does. Tests should pin down two things. First, a manager holding a Name Required rule and an Age rule returns only "Age_GT0", both for a property query and for validation of "Age" with Age = 0. Second, a surname-checking FiscalCode on a person with no Name rejects an otherwise valid code.